Session headers in the log store alarm limits as dot-decimal numbers, such as "50.5". On machines set to a comma-decimal locale such as German, the upper and lower alarm values are misread or lost. Both should parse to the same values on every system locale.

When a session header has more than eight fields, the parser fills currentSession.upperAlarm from fields[8] and, if there are more than nine, lowerAlarm from fields[9]. It uses the plain double.TryParse overload, which follows the thread's current culture. Under de-DE the dot is a group separator and not a decimal point, so "50.5" does not come back as 50.5. The log format is fixed and not tied to the user's locale, so the parse must not depend on it. I am passing NumberStyles.Float with NumberFormatInfo.InvariantInfo to both calls. I am not switching the thread culture around the parse, because that would affect any other culture-dependent code that runs during the parse. I keep TryParse so that a malformed field still does not throw, as before.

Other numeric fields in this parser, such as the value that ends up as eventThreshold, probably use the same culture-sensitive call and still need a look. The test should set the current culture to de-DE around GetSessions and restore it in a finally block. It should use fractional alarm values like 50.5 and 25.5, because whole numbers parse the same way in either culture. It should then assert the exact upperAlarm and lowerAlarm values.